Several builder methods in ConstantFolder create an expression, store it in a local variable, and then return that variable on the next line. The variables add nothing: they are never inspected, logged or modified. This is noise that makes the builders longer and harder to scan. Return the built expression directly, with no change in behaviour.

Four spots follow the same pattern. Each builds an expression, assigns it to a local, and returns the local. The dynamic unary fallback builds a call to DynamicUnary, passing the operand and the ExpressionType as a constant. One lambda builder calls Expression.Lambda with delegateType, body and parameters, inside a try with a finally. Another returns a lambda over bodyExpression and parameterExpression, and its finally restores scope.HasPendingTypedLabel. The last returns a lambda over lambdaScope.CreateBody(false, null), inside a try with a catch for Exception. None of the locals (dynamicCall, lambda, toDelegate) is used anywhere except in its return statement, so returning the expression directly is a pure inline.

The order of evaluation stays the same, and so do the exception paths. Any exception thrown while the expression is built still happens inside the same try, so the finally blocks still run and the catch still sees it. Returning from inside a try still runs the finally, exactly as before. I am leaving the explanatory comment above the DynamicUnary call in place. I am also keeping the long GetMethod call on a single line instead of reformatting it, so the change stays minimal. No new tests are needed; the existing folding and lambda-building tests should pass unchanged.